In the lion's animation-complete callback, the sound setting is stored in a local named just `a`. That makes the "Saying Hi" sound check hard to read at a glance. Rename it so the variable says it holds the sound on/off value. Behaviour must stay exactly the same.

`LionAnimationsCompleteCallbacks` reads `xdocument_handling.instance.GetSoundValue()` into a bool called `a`. The only use shown is the condition that plays `LionSay_hi` through the AudioSource with `PlayOneShot`. That happens when `count` reaches 6, right after the tracks are cleared and "Saying_Hi_From_Left_To_Front" is set. The condition also needs `Main_menu.MainmenuInstance.SettingMenuOpen` to be false. A reader has to go back to the assignment to learn that `a` means "sound is enabled". I'll rename it to `sound`. That is short and matches what the getter returns.

This is a pure rename inside one method. No other code file changes with it. I'll still check whether any further uses of `a` follow in this method so none are missed. The call to the getter, the `count == 6` branch and the settings-menu check all stay as they are. A test would only need to confirm that the hi sound still plays when sound is on and the settings menu is closed, and stays silent otherwise.